This presenter no longer builds against the reworked POS core, because the order-save and order-annulment calls now take differently named parameters. The calls need updating so the project compiles again, with no change in behaviour: orders still save under their local identity, and annulments still handle stock and the credit note as before.

Both calls here pass their boolean options as named arguments. The first calls RepOrden.SaveInstance with useRemoteID: false, after it clears the draft flag and before Refrescar. The second is an annulment-style call that takes the order's GUID, number and total. It passes refaccionesStock (true unless ORDV_CODIGO_POS is ParaRecuperar) and imprimirNotaCredito: true. In the core these parameters are now called forceInsert, restoresStock and printsNC, so the old named arguments no longer resolve. I rename the arguments and keep the same values. I also update the comment so it still explains that false saves the order by its local identity.

I could switch to positional arguments, which would not break again on a future rename. I keep the names because a bare true or false in these calls says nothing to the reader. The real risk is meaning, not the name. I still need to check that forceInsert: false saves the same way useRemoteID: false did. A test should pin that saving an existing order updates its row instead of adding a duplicate. It should also pin that annulling a ParaRecuperar order leaves stock untouched while still printing the credit note.